When the reward screen opens with an empty reward sequence, the "next" and "pickup" buttons and their background buttons can still be visible from an earlier use of the screen. With nothing to collect, these buttons should always be hidden, so the player is not shown actions that do nothing.

Right now the method stores backScreen, calls Show(), and deactivates button_next, button_pickup, button_background_next and button_background_pickup only inside the branch where sequence.GetSizeSequence() != 0. When the sequence is empty, none of the four buttons is touched. Whatever active state they had before, probably from a previous reward flow on the same screen, carries over. That is the bug.

The simplest fix is to move those four SetActive(false) calls in front of the size check, just after Show(), so every opening starts from a known hidden state. The non-empty path keeps its localization text and the interactable setup, and it still enables buttons later just as it does now. I am not adding an else branch that repeats the same calls, because a reset that always runs is cleaner. What the empty path does afterwards, and whether other code shows buttons for it, still needs a look. A test should open the screen with a non-empty sequence, then reopen it with an empty one, and check that all four buttons are inactive.